Many UI tests open the bag, find an item slot by its icon sprite name, tap it and wait for the item popup. Each test does this with the same copied chain of lookups. The copies have drifted. Some require the slot to be active in the hierarchy, some wait two frames first, and one reaches the field through an accessor instead of a local. The tests should share a single way to tap a bag item by its sprite name, so they stay consistent and short.

Every test that uses an item does the same steps. It takes field.Bag.Control.bag.ItemList.DraggablePanel.ShownList and maps each row to a BagSlot. It picks the first slot whose ItemIcon.Sprite.spriteName matches, taps its SlotButton, and then uses Play.Until to wait for field.ItemPopup.Control to be active, with the message "the item popup". The megaphone tests in this file do it twice, for "Item_Megaphone" and "Item_ItemMegaphone". The pony, pet, coupon, jewel, upgrade, masterpiece, step-upgrade and karma-scissors tests repeat it with small differences. Some filter on gameObject.activeInHierarchy, and some call Play.Wait(2) before waiting for the popup.

I'll add a helper on Play, TapBagItem(spriteName), since Play already has OpenBag, Tap and Until. That puts the lookup next to the other test actions instead of in a base class. The helper should take the strictest form of the copies. It filters on activeInHierarchy so a pooled, hidden row isn't chosen, and then waits for the popup to become active. It resolves the field itself through NGameObject.NObject.Static.Instance.Field, so tests that use a local field and tests that use Field() can both call it. The Play.Wait(2) probably isn't needed once Play.Until polls, but I should confirm that on the jewel and upgrade paths. If no slot matches, First still throws, and that is acceptable as a test failure.

Every call site has to change, including files not listed here. A good test is the megaphone flow: it should still reach the use button and its input group.